The club screen checks member presence against bare numbers: 2 and 6 for the online count, and 6 when matching a member's room. Readers have to know what those numbers mean, and the code drifts if the chat status values are ever referenced elsewhere by name. Compare against the named chat user status values from the Photon Chat library instead. While in there, tidy the warnings and vague names nearby, such as unused locals in the report handlers and one-letter variables in the room-matching loop. Behaviour should not change.

Right now the online count loop treats a member as online when `ChatManager.Instance.GetUserStatus` returns 2 or 6. The room-matching loop also checks `m.status == 6` before it reads the member's chat message as a room name. The comment there says status 6 carries the room name, but the code itself never says what 2 and 6 mean. Photon Chat publishes these values as `ChatUserStatus.Online` and `ChatUserStatus.Playing`. I plan to import `ExitGames.Client.Photon.Chat` and compare against those names. I'm assuming they equal 2 and 6; I should confirm that against the library before relying on it, because otherwise behaviour silently changes. I could add local constants in this class instead, but that would repeat values the library already owns. Referencing its type keeps us in step with it.

The other edits are cleanup with no effect on behaviour. `OnReportImage` and `OnReportName` store the GameObject returned by `GuiManager.ShowReport...Confirmation` in a local `go` that is never read, so I'll drop the assignment and keep the call. In the room loop, `m` becomes `memberStatus`, and the bound `j` becomes `roomCount`. The bound is still taken from `webRooms.Count` or `rooms.Count` depending on `NetworkLobby.UseWebRooms`, and the loop still runs `k` from 0 while less than it. The null check and the `continue` stay as they are.

I also need to check that the new using doesn't create a name clash with anything else in this file, since both Photon namespaces can expose similarly named types. A test should pin down that members reporting Online or Playing are counted, that no other status is counted, and that only Playing members get their message matched to a room's GameId or name.